The session's target is typed as `Is08`, and the same trace code uses other opaque names like `DsQG`, `Ws0n`, `UsCi` and `csHP`. That makes the extended-events code hard to read and maintain. The target should be typed with the readable target type from the SqlServer trace namespace, consistent with the surrounding code.

Today `EventSession` keeps its target in a private field of type `Is08` and exposes it through an internal `Target` property with a private setter. The same session already works with readable types such as `SessionEvent` and `EventAction`. Meanwhile the neighbouring code is moving to the named types in `Devart.SytaTor.SqlServer.Trace`. `EventFileTargetReader` takes the target as a constructor argument, and the event catalogue now returns `SessionEvent` and `HeaderPackage`. The field, the property and that constructor have to agree on one type, so I retype both the field and the property to `HeaderTarget`. I also import the trace namespace at the top of the namespace block rather than qualifying the name at each use, which matches how the other files in this namespace are updated.

This is a type swap only. The getter, the private setter and the constructor stay as they are, so session behaviour should not change. Any remaining references to `Is08`, whether from whatever parses the session header and assigns `Target`, or from other readers, still need a look, because they will stop compiling until they also use `HeaderTarget`. A test should build a session from known events and actions, assign a target, and check that `Target` returns that object. It should also check that an `EventFileTargetReader` accepts that target with a valid session address.